The doodad core interaction logic class does not build against the current gameplay and config code. It reads the doodad group data through a member the class does not declare. It treats the group's level as if it were already a string. Its unqualified references to `ConfigData` no longer resolve to the config tables it needs. It also lacks a settable world string that the logic shows. I want the class to compile again without any change in behaviour: the same model loads, the same upper-limit and refresh numbers, and the same collect checks. Doodad interaction depends on this class.

The class already reads `this._data` in several places. It pulls `Id`, `DomainId` and `Level` for the model request and the model-id lookup, and it calls `HasCollectCount()` in the collect check. Nothing in the class declares `_data`, but the class does hold `m_data`. The fix I want is a protected read-only property that returns `this.m_data` as a `LevelDoodadGroupData`. That leaves every existing call site untouched, and the data has one owner rather than a second cached copy that could drift. I still need to check that `m_data` really has, or converts to, that type. `LevelDoodadGroupData` is becoming a partial class, so members such as `DomainId`, `Level` and `HasCollectCount` probably live in another part of it. I should confirm they exist with the types this class expects.

Both the post-model path and the resource path store `this._data.Level` in a `string` local, and that local goes to `GameModels.Resources.Model` as the fourth argument. `Level` is evidently not a string, so I convert it with `ToString()`. This is the edge case I most need to check. If `Level` is numeric, `ToString()` gives digits, and I should make sure the resource lookup expects exactly that form. If it is an enum, `ToString()` gives the member name and not its number, which would quietly change the resource key. The group data's nested enum is also gaining `Green`, `Blue`, `Orange` and `Red` after `Purple = 6`, so those take the next implicit values. Any code that switches on that enum or treats `Max = 5` as an upper bound probably needs a look, although this class does not touch it.

The bare `ConfigData` name no longer binds to the table holder. Most likely another type with that name is now in scope. I could add a using alias at the top of the file, but a file-wide alias hides which `ConfigData` each line means. I prefer to write `Config.ConfigData` at every use. This covers `DomainDoodad.unionCount`, `DomainDoodad.outerExistenceCount`, `DomainDoodad.totalCollectCount`, `DomainBurstInfos` and `DomainBurstInfoTable`. It is more verbose, but every reference is unambiguous.

The logic itself must stay as it is. The display upper limit takes element 0 of `OuterExistenceCount` and then adds every matching `unionCount` attribute, so repeated entries sum. The outer-existence method keeps only the last matching `outerExistenceCount` and returns 0 when no burst-info entry exists. Both build the lookup key as ability id times 10000 plus domain level. The refresh display reads element 1 of the same call and expects at least two entries. The collect check subtracts `HasCollectCount()` and passes only when the result is above zero. Note that it passes `worldLevel` where the other calls pass `domainLevel`. I leave all of this alone and only requalify the names.

I also add a protected auto-property for the world string with a getter and setter. It starts as null, so any display code that reads it before it is set must handle that case. I should find where subclasses or views expect to set or read it.

Tests should pin down several things. The key for ability 12 at domain level 3 should be 120003. Multiple `unionCount` entries should sum into the upper limit. The last `outerExistenceCount` entry should win, and a missing burst-info entry should yield 0. The collect check should turn false exactly when the remaining count reaches zero. Finally, a test should assert the exact level string that reaches the model resource request, so a change in `Level`'s type cannot alter it silently.